The registry helper methods in the Utility namespace use a local named `sk1` for the opened subkey. The trailing "1" suggests there are several keys when there is only one, which makes the code harder to read. Give it a clearer name without changing behavior.

Both methods hold the subkey in a local called `sk1`. The read method gets it from `rk.OpenSubKey(subKey)` and returns null if it is null. Otherwise it calls `GetValue(keyName)` inside a try and closes the key in the finally block. The write method gets it from `rk.CreateSubKey(subKey)` and calls `SetValue` inside a `using` statement. There is never a second key, so the numeric suffix is just noise. I'm renaming it to `sk` in every place it appears.

This is a pure rename of a method-local variable, so nothing outside these methods can depend on it and no other file needs to change. I'll leave the control flow, the null checks, the `Close()` in finally, the `using` block and the exception handling untouched. I'm also not restructuring the read path to use `using`, to keep the change minimal. Existing tests should pass unchanged. If any exist, they should confirm that a missing subkey or value still yields null and that a written value can be read back.